Pushing Cleo through aging three times (child to teen, young adult, adult) breaks after the first birthday, which probably ends in a script error. A sim should be able to age up repeatedly, keeping the outfit she wears and a Career outfit after leaving school.

The Career cleanup that runs on leaving school walks the Career outfits backwards and removes every one whose key differs from the outfit in the game object. When she is not wearing a Career outfit, no key matches and all of them go. A later age-up probably expects at least one Career outfit and fails. Rather than teaching the age-up to cope with an empty category, I keep the loop and stop it from removing once only one outfit is left. Because it walks from the end, the survivor is the first when none is worn. A second problem sits in outfit switching. When the requested category and index equal the current ones, it returns early. After an age-up swaps a new outfit into that same slot, the game object keeps the old one, so I call UpdateOutfitInfo before that return.

The test runs three pushes, each followed by a run. It counts three kSimAgeTransition events for Cleo and checks that no "Script error" appears in the output.